The named pipe client misbehaves around shutdown and message receipt. Replies are decoded from the whole receive buffer, so the received string carries trailing garbage (null characters) after the actual message. Calling dispose more than once, or disposing while things are still running, can throw. A queued send whose task was cancelled or already started can crash the sending loop. I want clean received strings, tolerant disposal, and a send loop that logs and continues when a task cannot run.

Today the receive path calls ReadAsync and waits on it with arg.timeout and ct. It then decodes all of rcvBuf with Encoding.Unicode.GetString, ignoring how many bytes were actually read. Since the buffer is Constants.PipeBufferSize long, rcvstr ends in a run of zero characters. The protocol-id comparisons that follow probably suffer from this. I'll keep the read task in a local so I can pass readTask.Result as the byte count to GetString. Disposal has the same kind of weakness in two places. The cleanup that disposes pipeMutex and TokenSource never nulls them, so it can dispose the same objects again. The public dispose() calls ewh.Dispose() directly, which throws when ewh is already null and can race with initialisation. I'll null the fields after disposing, and in dispose() take initLock, use a null-conditional call, then clear ewh. That lock is presumably the same one that guards creation of ewh, which I still need to confirm.

In the send loop the status check against TaskStatus.Canceled is only a snapshot. The task can be cancelled between the check and Start, or may already have started. Start then throws InvalidOperationException, and Wait throws AggregateException if the task faults or is cancelled while running. Rather than restructure the queue, I'll catch both around Start and Wait. Each catch logs at Info level using the cleaned sendData, matching the existing logging style, so the loop keeps going. Tests should cover three things. A short reply must decode to exactly its content. Calling dispose twice must not throw. Cancelling a queued task right before it starts must not kill the loop.